The level code has small pieces of clutter: in InstantiateTile the unityPosX and unityPosY parameters are copied into local variables that only feed the spawn position, and the tile-position snapping builds a throwaway Vector3 before assigning it. This is a cleanup with no change in behaviour, so the code is easier to read.

In InstantiateTile, posX and posY hold unityPosX and unityPosY unchanged and are used once, to build the spawn Vector3. I can pass the parameters straight into the constructor. The names are the same apart from the prefix, and the parameters already say the values are in Unity space, which the shorter locals did not. Further down, newPosition is built from posX, posY and tilePosition.z and then copied into tilePosition. Assigning the new Vector3 directly gives the same result. Vector3 is a struct, so the extra local never shared state with anything. The z is read from the old tilePosition before the assignment in both forms.

I am doing the same kind of tidy-up in the other helper files, so this one matches them. Nothing else calls these locals. No test change is needed: existing level-loading behaviour, where tiles spawn at the given coordinates and are parented to the level, should stay the same.